The negotiation request edit page fails while it is being built when the model has no current negotiation request. The "score after negotiation known" yes/no radio group reads the request's value without checking that the request exists. The page should still render in that case, with the radio group present but without a preselected value, instead of throwing.

Right now, building the item creator for _rdbgScoreAfterNegotiationKnown passes base.Model.CurrentNegotiationRequest.Value.ScoreAfterNegotiationKnown straight into MVCViewRadioButtonBooleanCreator. CurrentNegotiationRequest looks like a nullable wrapper with HasValue/Value, so reading .Value when there is no current request probably throws, and that breaks the page. The comment that follows already says the node id is attached only when a current request exists, so that later code expects the missing-request case. The creator call is the one place that does not guard against it.

The smallest fix is to pass ScoreAfterNegotiationKnown only when CurrentNegotiationRequest.HasValue is true and null otherwise. That matches how the node-id block handles the same situation, and it avoids skipping the creator. Without the creator the group would render with no Yes/No items. I'm assuming the creator accepts a null value node and falls back to the "Yes"/"No" texts with nothing selected; that still needs checking in MVCViewRadioButtonBooleanCreator. A test should build this view with a model that has no current request, confirm it does not throw and renders two unselected items, and confirm that with a request present the value still comes through as before.